Two fields on the vehicle page do not match the vehicle when it opens. If only one transmission is offered, the vehicle gets that transmission, but the picker still shows nothing chosen, so the user thinks it is unset. Also, when the equipment buttons are filled in from a saved vehicle, the navigation CD question does not follow that equipment. It should appear or stay hidden to match what was chosen. Both fields should match the stored data as soon as the page loads.

In the transmission block, `selected` is worked out first. It comes from `vehicle.Details.SelectedTransmission`, cut to the part before the first "|". Only after that, and after `lstTransmission_SelectedIndexChanged` is detached, does the code write `transmissionList[0]` to the vehicle when the list has exactly one entry. So `selected` holds the old value, often empty, and `SetSelectedItem` gets that value or "-1". The vehicle ends up with the transmission while the picker shows nothing picked. The fix is to do the single-entry write first, at the top of the try, before `selected` is computed. The picker then reads the value just written. The condition stays the same: exactly one entry that differs from the stored selection. When the vehicle already holds that transmission, nothing is written. With zero or several entries, nothing changes.

For equipment, `UIHelpers.SelectButtonList` marks the buttons that match `vehicle.Details.Equipment`, but nothing updates the navigation CD question afterwards. My plan is to call `DecideIfNavigationUpsellIsShown` right after the buttons are set. The call sits inside the same try, so any failure goes to the existing catch. I still need to check what that method reads, probably the button state or `Details.Equipment`, and that it copes with an empty equipment list. Tests should open a vehicle with a single transmission and check that the picker shows it. They should also load a vehicle whose equipment includes or leaves out navigation and check whether the question is visible.